The enemy spawner is hard to read because some of its local names say nothing about what they hold. The variable that stores the chosen enemy type is called randomIman, and the list of averaged audio lanes used to pick a spawn position is called bandasfoo. Anyone maintaining the spawn logic has to work out what these hold from context. I want them to have clear Portuguese names that match the rest of the code, with spawn behaviour exactly as it is now: same enemy-type odds, same lane choice.

The spawn routine first calls SpawnPos, then picks an enemy type. It switches on a random value from 0 to 14 and sets a local, randomIman. Types 1, 2, 4 and 5 take three cases each, 6 takes two and 3 takes one. That local is then passed to DeterminaTempoEVida, which may change corInicial and vidaInicial through ref and returns the delay until the next spawn. It is also passed to PoolManager.instance.Spawn_Inimigo. The name randomIman does not say "enemy type" to a reader, while the class itself is SpawnerInimigos. I am renaming it randomInimigo so it lines up with the vocabulary already in use.

SpawnPos builds a List<float> named bandasfoo with three entries. Each is an average of AudioEngine.audioBand slices: bands 0–1, bands 2–4 and bands 5–7. It takes the maximum and looks up its index with IndexOf. In each of the three position branches, if the matching nVezesSeguidasPos counter is over 3, it orders the same list descending, skips one, takes that value and maps it back with IndexOf plus one. The "foo" suffix reads like a leftover placeholder. The list really holds the three lane levels, so bandas, matching the audioBand source, is the honest name.

These are method locals, not fields, so renaming them carries none of the risk that renaming a serialized Unity field would. No inspector values are lost, and nothing outside the method can refer to them. I could leave the names and add comments instead, and the code already has good comments explaining the odds and the tie rule for IndexOf. But a comment only sits near one use, while the name shows at every use site. bandasfoo appears in the three copied fallback blocks, far from where it is built. I am also not folding the three near-identical fallback blocks into a helper here. That would change structure, and I want this pass to change no behaviour at all.

One thing to keep intact: descendingList is just another reference to the same list, not a copy. OrderByDescending returns a new sequence and does not reorder the list in place, so IndexOf on bandas afterwards still works against the original lane order. Renaming bandasfoo therefore means updating the alias assignment and the IndexOf call in each of the three blocks, plus the Add calls, Max and the first IndexOf. Every occurrence has to change together or the method will not compile. The same goes for randomIman in the declaration, all sixteen switch assignments and the two calls after it.

This is part of a broader naming cleanup in the project. Other scripts get the same treatment: temp becomes amplitudeMedia in the camera zoom, nsoize becomes metadeLarguraNave in the ship controls, ahr becomes altura in the resolution picker, and the misspelt SetRandomTrakcInfo becomes SetRandomTrackInfo. Those are mostly locals too. The method rename is the one that still needs a look, to check nothing calls it by string or wires it through a UI event. Nothing in this spawner file has that concern.

Since nothing in the logic changes, the main check is that the project compiles and spawning behaves the same. A useful test would fix the random value and audioBand inputs. It would assert that each of the 15 values maps to the same enemy type as before, and that SpawnPos picks the same lane, including the fallback to the second-loudest lane after more than 3 spawns in a row on one position.